frmMain should build and behave the same as the rest of the project. Its firmware-type read should use the same hex-parsing helper as the other screens and the firmware flasher. Its private Win32 declarations in this part of the class should go.

Today this part of frmMain declares ShellExecute and GetDesktopWindow privately, just above StartDoc. I am dropping those declarations, so I still need to check that StartDoc and any other caller of either name resolves to a declaration elsewhere. Otherwise the form stops compiling. The firmware query sends "7" through SendCommandToRadio, takes two characters from Echo starting at position 2, and parses them with hex2num. The frequency screen and the S-record loader are moving to hex2numDbl, so this call should move too and every hex read goes through one helper. SendCommandToRadio becomes a Boolean function, but the Call form here still works and needs no edit.

The RType computation after the parse stays the same: Val(Hex(rcv And &H7F)). A test should pin the example in the comment. A reply whose type digits give 146 should end with RType 12, not 18. The test should also check that an unconnected radio leaves Echo untouched.